The configuration and memory-burst parts of the main document window are hard to read and easy to get wrong. The running vertical offset for stacking panel controls is called an x position, and its comments admit it is really vertical. Button senders and the name dialog have opaque local names, and some casts do nothing. Worst, the burst tree's group nodes are told apart by bare numbers near UInt32.MaxValue that must match in three places. The code should say what it means, and these markers should be defined once. Layout, tree selection and read/write behaviour must not change.

Today each panel builder (CreateCommAndSetupPanel, CreateChannelsInPanel, CreateChannelsOutPanel, CreateCalibSensorsPanel, CreateLinearitiesPanel, CreateMemoryBurstsPanel) starts a counter named xPos at 10. Some of them pass that counter as the vertical coordinate to the instrument component's view factory, while CreateCalibSensorsPanel and CreateLinearitiesPanel pass a fixed 10,10. After each returned control it adds the control's height plus 10, then hands the result to CreateInstrReadWriteButtons. The value is plainly a y coordinate. One comment already has to say "this value is the vertical position despite its name", and every "Save x position" note is misleading. I rename the counter to yPos everywhere and fix those comments. Because the rename makes the old apology unnecessary, I drop that sentence. The note in CreateCalibSensorsPanel that the view sits at a fixed 10,10 matching leftPos and yPos stays true, so I only update the name in it.

In the read and write click handlers, and in the full-configuration read and write handlers, the sender is cast to Control and stored in oLay. That is the same name the panel builders use for the returned view, so a reader can easily think the two are related. In fact it is the clicked button, and its Parent.Tag holds the ConfigElem. Calling it btSender makes the Parent.Tag lookups read correctly. The new-configuration handler's dialog variable oNcOb becomes dlgName for the same reason. None of the logic around these variables changes: the retry loop on an empty ChoiceName, the Cancel exit and the read/edit/BringToFront sequences all stay as they are.

Two casts do nothing. The first is casting a freshly constructed TreeNode to TreeNode. The second is casting xAxis1 to NationalInstruments.UI.Axis just to set Caption, which xAxis1 already exposes. I drop both; the result is the same.

The more important part is the burst tree. The local-bursts root is tagged UInt32.MaxValue - 127 and the instrument root UInt32.MaxValue - 126. DisplayTreeviewMemBurstsList then compares selNode_Tag against those same expressions to restore the selection, and the AfterSelect handler compares again to pick the panel. The displayed-bursts root already uses a named TAG_DISPL_BURSTS_TREVIEW_ITEM. I use matching TAG_LOCAL_BURSTS_TREVIEW_ITEM and TAG_INSTR_BURSTS_TREVIEW_ITEM constants, so each value lives in one place. The calibration tree gets the same treatment alongside this file, where its 0xFFFFFF80/0xFFFFFF81 tags become named constants.

The subtle edge case is type. The handler checks whether the Tag is a uint and unboxes it with a (uint) cast. Unboxing a boxed int to uint throws, so the new constants must be declared as uint and not int. They must also stay distinct from each other and from TAG_DISPL_BURSTS_TREVIEW_ITEM. Their values should probably stay equal to the old expressions, in case anything else compares against the literal numbers. I still need to search the project for other uses of UInt32.MaxValue - 126/127 before I settle on that. I update the comment near the tag assignment so it no longer claims the markers are "near UInt32.MaxValue", since that now lives with the definitions.

Since the intent is pure cleanup, a test should confirm that nothing observable moves. Each configuration panel should place its read/write buttons at the same vertical offset as before, both with and without a view returned. Selecting the local and instrument burst roots should bring up LocalBurstPanel and InstrBurstPanel respectively. Rebuilding the burst tree with a saved root tag should reselect the same root. The configuration read/write buttons should still reach the ConfigElem through the button's parent.